When both circles have the same centre and the same radius, the circle program reports that they touch, but identical circles share every point. The program should detect this case and say that the two circles coincide instead of printing a misleading result.

Right now the decision rests on the centre distance tav. For identical circles tav is 0 and Math.Abs(kor1.sugar - kor2.sugar) is also 0, so the outer range check passes. The inner check then matches tav == Math.Abs(...), and the program prints "A két kör érinti egymást!". That is wrong, because the circles have infinitely many common points, not one. I'll put a dedicated branch in front of the existing chain. It fires when tav == 0 and the radii are equal, prints "A két kör egybeesik!", and leaves the touch, intersect and no-intersection logic unchanged. Patching the inner touch test instead would bury the special case there. A separate first branch is clearer.

Exact equality is fine here because a zero distance comes out of the square root as exactly 0. Concentric circles with different radii still fail tav >= |r1 - r2| and keep reporting no intersection, which is correct. A test should pin down the coincide message for identical circles, and check that concentric circles with unequal radii still print "Nincs metszéspontja a két körnek!".